Clean up the snapshot-loading code in FileLoadingSnapshotStore. LoadSnapshots casts null to the list type explicitly when no encrypter is set, and the cast adds only noise. Drop it so the method reads cleanly. Behaviour must not change.

LoadSnapshots reads the task file through the encrypter when one exists, and otherwise yields null. Then it deletes the file either way, so restored snapshots are consumed once. The null branch carries an explicit cast to List<IFileLoadingTaskSnapshot>. That cast is redundant because the other branch of the conditional already has that type, and the compiler takes the result type from it. The variable's declared type is explicit too. Removing the cast leaves the same type and the same value. The deletion still runs unconditionally afterward, and the comment about that stays as it is.

I'm keeping the conditional expression rather than rewriting it with a null-conditional call. That rewrite would also be equivalent, but a purely cosmetic edit should touch as little as possible. No other code depends on this. A test only needs to pin down that with no encrypter the method still deletes the task file.